On Linux under Mono, new entries cannot be added to the excluded publishers, excluded applications or flagged grids. When the user starts typing in the blank row at the bottom, the text is dropped or never committed, and nothing is saved. On Windows these grids work: the new row gets an id, is saved, and the typed text is stored. New entries should be saved the same way under Mono, with no duplicate records, while Windows keeps working as it does today. This matters because the app is expected to run on both platforms.

Each of the three grids works through three handlers. DefaultValuesNeeded gives the new row its id in column 0, going by the comment in the pubs UserAddedRow. UserAddedRow looks at the row just above the fresh placeholder. If that row's column 0 holds a Guid, it calls DBExclusions.AddExclusions with that id. CellEndEdit then checks that column 0 holds a Guid, reads it as exclusionId, and stores the edited text. The whole flow depends on DefaultValuesNeeded running before UserAddedRow.

Mono's DataGridView breaks that order. It never raises DefaultValuesNeeded. It raises UserAddedRow twice when the user enters the new row. Text typed in the new row is then lost or never committed. The id cell of the row Mono added is probably left as Guid.Empty. I still need to confirm where that value comes from, because the new check depends on it. Guid.Empty passes the existing "is Guid" test, so UserAddedRow would insert an all-zero id, possibly twice, and CellEndEdit would write text against it.

I don't want to just call DefaultValuesNeeded from UserAddedRow. The event fires twice, so that would create two ids and two inserts. It also wouldn't fix the lost text. Instead, UserAddedRow treats an empty id as the Mono case. It extends its condition with a Guid.Empty test so the Windows path runs only for a real id. In the new else branch, it moves the current cell to the same column in the row above, the row Mono added, so the user types there. That move goes through BeginInvoke because changing CurrentCell inside the grid's own row-add event is unreliable; deferring it lets the grid finish first. When the event fires twice, both queued moves target the same cell, which is harmless.

CellEndEdit then does what DefaultValuesNeeded and UserAddedRow would have done on Windows. If column 0 holds Guid.Empty, it calls the grid's DefaultValuesNeeded handler with a DataGridViewRowEventArgs for that row to assign an id. Then it inserts the row with AddExclusions, and the existing code stores the text. Once the row has a real id, later edits skip this block, so there is only one insert per row. On Windows the id is already set, so none of the new branches run there. The same change goes into all three grids.

One edge case is that the else branch reads CurrentCell.ColumnIndex. If no current cell exists when UserAddedRow fires, that throws, so I should check how Mono sets it. The Guid.Empty check also assumes DefaultValuesNeeded always produces a non-empty Guid, which it should if it uses Guid.NewGuid. It is also worth checking what happens when the user enters the Mono row and leaves without editing. No CellEndEdit runs, so nothing is inserted, and that seems right.

A test should run on Mono: type an entry into each grid's new row, leave the cell, and check that exactly one record exists with a non-empty id and the typed text. It should then edit that entry again and check that no second record appears. On Windows, the same steps should also produce exactly one insert per new row, with the id coming from DefaultValuesNeeded as before.